The layout code in UndoButtonsController uses cryptic local names like countOfActBTtn, everButLength and currTn. They make the button-centering logic hard to read and easy to get wrong when someone next touches it. Please give these locals clear, descriptive names so the method reads at a glance. Layout behaviour must stay exactly the same: same button order, same widths, same spacing and centering.

The method counts the interactable entries in Buttons and allocates the buttons RectTransform array to that size. It then fills that array, summing each rect.width into a running total. It adds (buttons.Length - 1) * Distance for the gaps and starts placement at minus half that total, which centers the row. The logic is fine. The trouble is the local names. countOfActBTtn, everButLength and currTn don't say what they hold. Worse, currTn sits next to the loop variable i and is easy to mix up with it. I'll rename them to countOfActiveButtons, totalLength and currentIndex. currPos already reads well, so I'll keep it.

This is a pure rename of method locals. None of them are fields or serialized, so no other code or scene data should depend on them. I'm not restructuring anything, for example into a List or a single pass, because the goal is readability with identical behaviour. The existing comments still hold. With no interactable buttons, totalLength becomes -Distance and the placement loop doesn't run, same as now. A test, if one is written, should check that the positions come out the same before and after. Widths 100 and 80 with Distance 10 should still span -95 to 95.